The test suites that drive the game through its screens each carry their own copies of the same scaffolding. SoloJobsTests, MultiplayerJobsTests and SocialJobsTests all keep private versions of the UI-object and component helpers, the wait for a screen to be shown, the friend pick and intro wait at a race's start, and the card-battle steps. The copies already differ in small ways. The trial-scene helpers should be shared by all these tests, including a friend-selection prefab that can also be built for a match. That way a new test scene can reuse the same building blocks, and a change to how the trial flows only has to be made once.

Today TrialScenes has a public Add<T> that only forwards to BootScene.Add<T>. SocialJobsTests keeps its own identical private forwarder. MultiplayerJobsTests builds UI objects by hand in its Ui(Type, …): a new GameObject, a parent, a RectTransform, then the component. SoloJobsTests holds private PlayerCards and CardChoice helpers, and probably a card-playing step after them. Its PlayStage picks the first FriendView, waits for a GameplayIntroScreen whose PlayButton is interactable, and presses Play. FriendSelectionPrefab in TrialScenes is private and always adds a plain FriendSelection, so a match scene that wants FriendSelectionMulti cannot use it.

I want to drop the forwarder and bring BootScene's members in with a static using. Every caller can then write Add<T> directly, and SocialJobsTests and SoloJobsTests can do the same. Keeping the wrapper would leave two names for one thing. Next to Rect I add a Ui<T> that makes a RectTransform object and adds T to it. MultiplayerJobsTests then reduces its Ui to TrialScenes.Rect plus AddComponent, and keeps a separate Wire step that fills the empty inspector fields. That step is specific to that test, so it stays there rather than moving into the shared helper.

FriendSelectionPrefab becomes public and generic over T constrained to FriendSelection. The trial screen calls it with FriendSelection, and a match can pass FriendSelectionMulti. The cell list and the rest of the prefab stay the same, so only the component type changes. I have to check that whatever the prefab sets through the selection variable is declared on FriendSelection itself. The constraint only guarantees the base members.

The player's input section gets four shared steps. Intro<T> picks the first friend and waits for an intro of type T whose PlayButton is interactable. It returns the intro without pressing Play, so the caller decides when to start, and a multiplayer intro subclass fits the same helper. PlayerCards lists the leader, the three other deck cards and the friend's card. CardChoice waits until CardBattleController.Instance exists and is in WAITING_FOR_CARD_CHOICE. PlayCard taps the card, then runs until either BATTLE_END or a CriticalMomentController appears. If a sprint comes, it plays it with the given taps through PlaySprint, waits for BATTLE_END, and returns the sprint, or null if none came. The edge case is a battle that ends without a sprint, which this covers. Because these helpers live outside the test classes, they use Xunit.Assert fully qualified. TrialScenes does not import Xunit in the parts I am touching, though that still needs a look.

Other files move along with this. SoloJobsTests drops its private copies and its own exception hook, and relies on game.Exceptions. It uses game.Shown instead of an inline RunUntil. MultiplayerJobsTests drops its Shown and builds its reward popup with BootScene.AddPopup. SocialJobsTests logs in through game.LogIn. Any other caller of TrialScenes.Add, or of the old private helpers, has to be found and switched.

The existing solo and multiplayer flows are the real check. A trial played through Intro<GameplayIntroScreen>, CardChoice and PlayCard should still reach BATTLE_END, and a sprint should be played when one appears. Every flow should finish with no exceptions logged. If a match scene uses FriendSelectionPrefab<FriendSelectionMulti>, it should list its friends the same way the trial does.